Stim listeners each compare the stim's state against a different enum, with wind, fog, explosion and yap stims each using their own. That scatters one idea across several types and makes handlers error-prone. All stims should report enter/exit through one shared state so every listener checks it the same way.

Right now the wind handler compares _data.state to TriggerStim.State.Enter. The fog handler compares to TriggerBase.State.Enter. Elsewhere, ExplosionStim uses TriggerEventData.State and YapStim uses StimState.Start. The stims probably carry their state through different base types, so each listener has to know which enum its stim happens to expose. I am moving the stims onto one shared StimEventState and rewriting every comparison against StimEventState.Enter. I am not adding casts or per-stim helpers, because that would keep the split alive.

The behaviour must stay the same. For wind, Enter still assigns otherWind, and any other state clears wind. For fog, Enter sets currentFog to the sender's transform, and anything else nulls it. YapStim's "Start" maps to Enter. I need to confirm that the yap stim sends Enter exactly where it used to send Start. The trigger events that use TriggerData.State are a separate path and stay as they are. I still need to search for any other listeners of the old enums. Tests should check that enter and exit for each stim set and clear the same fields as before.